The SFTP private key used for a key-based login (key file or imported key, plus its passphrase) is built by the same inline expression in two places: the publishing configuration and a second spot that sets up an engine. If one copy changes and the other does not, the two paths can log in differently. Both should get the key from one shared place.

Today `GetPublishingConfiguration` sets `SshPrivateKey` by checking `server.SftpSshSettings.UseCertificate()`. If that is true, it builds a `FenneTraPrivateKey` from `GetCertificate()` and `KeyFilePassphrase`; otherwise it uses null. The other file, which builds an engine with `Password`, `_proxy` and the same `SftpSshSettings`, repeats that expression word for word. I'll move it into an `internal static` method in this factory that takes only an `SftpSshSettings`. It is static because it needs nothing from `_server`, so the other file can call it without creating a factory. It is internal because only this assembly needs it.

Behaviour has to stay exactly the same. The key is built only when `UseCertificate()` is true, and the passphrase is passed as it is, even when null. With the expression gone from the other file, its `SyvaZa.Runtime.Configuration` using is probably unused, so I'll drop it. A test should check that the helper returns null for password settings and returns a key carrying the passphrase when a certificate is in use.